When a player buys a crafted item, coins are taken from the balance before the item is handed over. If giving the item fails (for example, the inventory cannot accept it), the player still loses the coins. Coins should only be charged once the item is actually received.

Right now, in the purchase branch, right after playing "coin_use", the code calls ScoreManager.Instance.RemoveCoinFromBalance(targetCraftItem.price) and refreshes the coin UI with pm.pum.UpdateCoinUI. Only after that, and after the weapon-swap handling for a non-fist weapon, does it call pm.prm.GiveItemToPlayer. The existing comment even admits the deduction happens when that call fails. So any rejection by GiveItemToPlayer charges the player with nothing in return.

I'll move the deduction and UI update into the success branch of GiveItemToPlayer, next to fieldItem.dead = true and the "craft" sound. A refund in an else branch would also work, but it charges and then undoes, and the balance could briefly show wrong, so charging only on success is simpler. The "coin_use" sound still plays before the outcome is known, and the weapon-swap block still runs first, so a failure after a swap probably still needs a look. A test should check that the balance and the coin UI stay the same when GiveItemToPlayer returns false, and drop by exactly the price when it returns true.